The picture viewer leaks and misbehaves. Each zoom, reset, save or print click loads a fresh copy of the picture file and never frees the previous one. "Print all" keeps its old page images. Closing the window does not clean up the shown picture. When paging to a file that cannot be loaded, an error is shown but the viewer's page position still moves. At high zoom on a wide picture, the width is capped but the height is not, so the picture gets stretched. Saved marks land in the wrong place while the picture is still fitted to the box. All of these should behave correctly.

Today btnZoomIn_Click, btnZoomOut_Click, btnResetSize_Click, btnSave_Click and PrintDocument_PrintPage all assign originalImage from Image.FromFile when the viewer came from the flow layout panel. The file is reloaded on purpose so each new size is resampled from the full-size source. But the previous originalImage is simply overwritten, so every click leaks a bitmap and keeps a handle on the file. btnPrintAll_Click loads every sibling file into images without freeing the previous batch. ShowPicForm_FormClosing disposes _pictureBox.Image rather than pictureBox1.Image, and the designer probably never hooks that handler to FormClosing, so it needs wiring there.

My fix is to release the old originalImage at the top of each of those handlers before anything is reloaded. The guard is that originalImage must not be the object pictureBox1 is currently showing. Right after paging, or in the single-picture path, they may be the same reference, and disposing it would break painting. A reference-equality check covers that. I still need to look at what the non-flow-panel branch assigns to originalImage, to be sure the guard is enough there. FormClosing gets the same release, plus disposal of images and of pictureBox1.Image. btnPrintAll_Click disposes the old images before building the new list.

For paging, btnPrev_Click and btnNext_Click move _index before loading. The next-page path already catches load failures, but it returns with _index already advanced. The previous-page path has no catch at all. I am wrapping the previous-page load in try/catch with the same message text, "加载图像失败：". On failure each handler will undo its own step, _index++ for previous and _index-- for next, so the position still matches the picture on screen. ClearAnnotations and the zoom reset have already run by then. That is acceptable, because the old picture is still shown at its fitted size.

In the resize logic, targetWidth is clamped to ClientSize.Width - 20 while targetHeight is taken straight from initialDisplaySize times zoomFactor. That distorts any picture wide enough to hit the cap. I will compute the height first and, when the width exceeds the cap, scale the height by maxAvailableWidth / targetWidth. The multiplication is done in long so a large zoomed height cannot overflow. The existing floor of 1 on both sides still applies afterwards.

In btnSave_Click, marks are recorded in box client pixels. The merged bitmap, however, is the image's own size. While SizeMode is Zoom, the picture is fitted and centred inside the box, so drawing the marks at raw coordinates misplaces them. I will compute the fit scale as the smaller of the two client/image ratios, then apply the inverse scale and a translation by the letterbox offset before drawing lines. Outside Zoom mode, coordinates already match image pixels and nothing changes.

Tests should pin these behaviours down. After zooming in, grab originalImage, zoom out, and check that touching its Width throws because it was disposed. After many zoom-ins on an 80x60 picture, the displayed image should keep the 4:3 ratio within about 1%. For paging, move to page two, delete the first file, press previous and expect the load-failure message. Then a right arrow should still report "已经是最后一页", proving the index did not move.